Several table readers report parse failures by casting the reader to the concrete model reader base class just to call AddError. These casts are noisy and redundant. The `as` form is also fragile: if the reader were ever another kind, the code would fail with a null reference instead of recording the diagnostic. I want these error reports to call the reader directly, and other redundant casts nearby tidied too. The errors recorded, their categories and the early returns must stay exactly as they are.

Wherever a field fails int.TryParse, the readers record an UnexpectedTypeReadErrorInfo against logicalContainer.Identifier or intermediateObject.Identifier. In this file those fields are a logical name value, the diagram Id, OffsetX and OffsetY. Each call goes through `(reader as MelteBex.WeltaTro.ModelReaders.ModelReaderBase).AddError(...)`. Elsewhere the same call goes through a hard `((ModelReaderBase)reader)` cast. The `as` variant hides a type mismatch and turns it into a NullReferenceException at error time, the worst moment to fail. The cast exists only to reach AddError. So if the reader's declared type already offers AddError with the same signature, the cast adds nothing. I still need to check that, and check that it resolves to the same method, before I drop the casts.

I prefer calling reader.AddError directly to swapping `as` for a hard cast. The hard cast would still tie these readers to one concrete base class for no benefit. The arguments stay unchanged: the column constant, the offending string, typeof(int), and Category.Conversion, Parsing or Warning as before. So the recorded errors should be identical.

Two nearby redundant casts get the same treatment. In Pair.Equals, `(object)this == obj` becomes `this == obj`. That is only equivalent if Pair has no user-defined == operator, so I have to confirm none exists, or reference identity quietly becomes value comparison. In ReadOnlyArray, the IEnumerable cast on _items before GetEnumerator is probably redundant if _items is a plain array, but I should confirm its type. A test should feed non-numeric Id, OffsetX and OffsetY values and check that the same error infos and categories are recorded, and that parsing still returns early.